The test scaffold's bride is too bare to use in the Wedding and Dance scenes. She has an empty Animation with no clips, and the only bone under her "doll" is the pelvis. The ceremony and the dance ask her to play poses and dance steps and put hand trails on her fingers. The bride should carry those clips, one second each, and both finger bones, so tests can run through the Wedding and Dance flows.

Right now Bride adds an empty Animation component and the TallenorRoleIdleAnimationPlayer. It builds only "doll" → "doll Pelvis" under her before adding the skinned meshes. The new Wedding and Dance scenes probably ask her Animation for clips by name: breath_01, the photo poses, daduan, shengli, dance_01 and dance_02. The dance probably also looks up "doll L Finger4" and "doll R Finger4" to attach the hand trail. With no clips and no finger bones, those lookups find nothing, so the flows cannot run under test. I'll add each clip as an empty AnimationClip named after itself. That matches the one-second clip length the other scene builders use for the camera rig and the bridesmaid, and it is enough for IsPlaying checks and timed progression. I'll keep the "doll" object in a local so the pelvis and both finger bones hang off the same parent, rather than calling Child(Child(...)) once per bone.

The clip list has to stay in step with whatever names the scene managers request. Tests should pin this down by driving the ceremony into the dance and checking that trails attach to both hands. They should also check that she plays dance_01 and dance_02 in turn.